In the trade skill panel, a skill already at its maximum level still shows a next-level line and an upgrade cost, as if it could be raised further. At max level the panel should treat the skill as maxed, with no next-level cost.

The panel reads the current level into curLv and then checks curTsi.MaxLevel >= curLv before it looks up needGX through GetTradeSkillCost and fills labNPro with GetSkillPro for curLv + 1. Because the test uses >=, it also passes when curLv equals MaxLevel. A maxed skill therefore gets a cost and a preview of a level beyond the cap. The comment above the check already notes that it is true at MaxLevel, and that the cost is read for curLv rather than curLv+1 as in Item_TradeSkill.

The narrow fix is to make the bound strict, so the upgrade branch runs only while curLv is below MaxLevel. At the cap, needGX stays 0 and whatever else-branch follows takes over; I still need to check what that branch shows. I am not changing the curLv versus curLv+1 cost index here, though the mismatch with Item_TradeSkill probably deserves its own look. I will update the comment so it says the test is false at MaxLevel. A test should cover one level below max, where a cost and preview appear, and exactly max, where neither does.